The main form's code is full of bare magic numbers. The application status is stored and compared as 0, 1 and 2. The connection type is switched on 1, 2 and 3. The log-size cap of 2048000 bytes is hard-coded in two separate logging routines. Nothing in the code says what each number means, and the two log limits can drift apart if only one is edited.

I want these values named, with each meaning stated once and shared across the form's files. Behaviour must stay exactly the same, including every status label and every truncation threshold.

The form code stores `lansavex_ConfigurationEX.statusLANSAVEX` as plain integers: 0 when a connection attempt fails or a disconnect happens, 2 while the login dialog is open, and 1 after a successful login. The meaning of those numbers only appears elsewhere. `LANSAVEX_GUI_Status` maps 1 to connected, 2 to "in connection" and anything else to disconnected, and the language-refresh switch repeats the same mapping. The server-connection code switches on `connectionType` with cases 1, 2 and 3: the first two copy user and password, and the third takes `DefaultNetworkCredentials`. A later check tests `connectionType == 2` to decide how `AddServer` is called. Both log writers also compare the current file length against a literal 2048000 before recreating the file.

None of this is wrong at runtime. It is just hard to read, and it is fragile. A reader has to cross-reference three places to learn that 2 means "in connection". The log cap is duplicated, so changing it in one writer and not the other would leave the two logs truncating at different sizes. The comment beside the second writer already says "same size limit as" the first routine, which is an invariant that currently exists only in prose.

My approach is to introduce named enums for the status values and the connection types, and to read the log size from a shared config constant. I'll use enums rather than a set of int constants because the values form closed categories: disconnected/connected/in-connection, and AD/Basic/Current. `statusLANSAVEX` and `connectionType` stay ints, since the configuration and settings code probably persist or pass them as integers. So every use site casts with `(int)`, and the stored type does not change. That keeps serialization and any other readers untouched. The enum members must carry exactly the old numbers: Disconnected 0, Connected 1, InConnection 2, AD 1, Basic 2, Current 3. If any one is off, a stored value would map to the wrong credential path or status text. The log cap goes into `Config` as `_MAX_BYTE_LOG_FILE` with the value 2048000, so both writers share one source.

The edge cases are mostly about exact value preservation. The status label treats anything other than 1 or 2 as disconnected, and that fallback has to remain an `else` rather than become a match on Disconnected. Then an unexpected value still shows the disconnected text. The switch on `connectionType` may have a default branch that I should leave as it is. The comparison against the log limit stays strictly greater-than. Also, the comments in the logging routines still quote 2048000; they remain accurate only as long as the constant keeps that value, so I might point them at the constant instead.

The same pattern shows up in sibling files of the form, and I'll convert those alongside. They include the status refresh in the language handler, the status set after camera selection, and the audio button's `ImageIndex` of 0 and 1, which becomes volume and mute values in an enum of their own. The XML settings defaults for window geometry also become `Config` constants. I need to check that the new enums and constants live in the LANSAVEX namespace and are visible wherever these call sites compile.

Since behaviour should be identical, the test is that nothing observable changes. Each enum member's integer value should equal the old literal. `LANSAVEX_GUI_Status` should produce the same label for 0, 1, 2 and an out-of-range value. A connection of type 2 should still take the `AddServer` path with basic credentials. A log file one byte over the cap should be recreated, and one at exactly the cap should not.